The ALS sensor page and the other sensor pages in FactoryMenu track whether sensors are on or off using bare 1 and 0 literals. The proximity pages also read FAR/NEAR readings as bare 1 and 0. Readers can't tell what these numbers mean, and the pages can drift apart. The pages should express sensor state and proximity readings in named terms, and behaviour should not change.

Right now ALSSensors keeps an int StatusSensors that starts at 1. Enabled_Click sets it to 1 and Disabled_Click sets it to 0, and both pass it to cALSSensor.StatusALSSensor. OnTimedEvent and GetDataALSSensors only poll the sensor when StatusSensors equals 1. Nothing in the file explains that 1 means on and 0 means off, and the same convention is copied into ALSPROXISensors. That page also uses bare 1 and 0 for proximity FAR and NEAR, and so does the standalone proximity page. I want one named source for each convention.

I'll use Enum_SensorStatus with SENSOR_ON and SENSOR_OFF for sensor state. For proximity readings I'll use GALRALIO_FM_HwSensor.GALRALIO_HW_PROX_SENSOR_DATA with PROX_IS_FAR and PROX_IS_NEAR. I'm keeping StatusSensors as an int and casting at each use, rather than changing the field to the enum type. The reason is that StatusALSSensor and StatusProxiSensor take the int, so changing their signatures would ripple into the COM wrappers. The thing to check is that the enum values match the old literals exactly: SENSOR_ON must be 1 and SENSOR_OFF must be 0, and the same holds for FAR and NEAR. If they don't, polling and the FAR/NEAR display would silently break. A test should confirm that polling still happens by default, stops after Disabled_Click, and that the labels still map correctly.